Helper service processes started for the tests, such as CloudAbisService.exe and ScanrService.exe, are sometimes left running after a test run. This happens when the test host exits without unloading the tests' AppDomain, and the orphans can hold ports or files needed by the next run. These processes should always be stopped when testing ends.

Right now the Caja constructor starts the external services, collects them in procesos, and registers one handler on AppDomain.CurrentDomain.DomainUnload. That handler kills every process that has not exited. This only works if the AppDomain is actually unloaded. When the test host runs the tests in its default domain without unloading it, which is presumably how the Tests.runsettings configuration behaves, DomainUnload never fires and the children survive.

The cleanest fix is to keep the same cleanup and also hook it to ProcessExit. That means pulling the lambda out into one EventHandler and subscribing it to both events, so the logic lives in a single place. If both events fire, the HasExited check keeps the second pass from killing anything twice. One thing I'm unsure of: Kill can still throw if a process dies between the check and the call, which is the same risk as today. A test should confirm that the service processes are gone once the test host has exited.